The hue/saturation control and a related snapping routine hard-code 2π as a long numeric literal in the axis-snapping loop and in the per-pixel hue calculation. Readers have to recognise the number to understand the math. The constant should be expressed by name so the intent is obvious, with no change in behaviour.

In HueSaturationControl, the loop that builds the snapping axes computes each angle as a literal 6.283185307179586 times i over axisCount. The bitmap generation divides Math.Atan2 of the pixel offset by the same literal to get hue as a fraction of a turn. Another file's snapping loop uses 6.2831853071795862, with one more digit. Both literals are 2π, but nothing in the code says so. The extra digit also makes a reader wonder whether the two values differ. Math.Tau is the framework's named 2π, so I'll use it in all three places. A local constant or the expression 2 * Math.PI would also work, but Math.Tau needs no new name and reads most directly.

The double value should be the same, so axis angles, projections and the wrap of negative hue into 0..1 stay unchanged. A test worth pinning down checks that with 36 axes a vector snaps to 10-degree steps. It should also sample a few bitmap pixels and confirm their hue values.